When I transfer a reservation to another room, a room that another booking holds for the whole stay shows as free in the room list. This happens when that booking starts before the stay and ends after it. Staff could then move a guest into an occupied room. The transfer view needs to show such a room as taken, with the booking that holds it, like any other overlapping booking.

Choosing "transfer reservation" in Form_RESTAURANT fills flowLayoutPanel_LocatieDetalii with VistaButtonRezervare buttons. Each button carries the reservation that occupies its room, or none. The overlap test behind that list probably asks only whether another booking's arrival or departure falls inside the current stay's dates. That catches partial overlaps but misses a booking that encloses the whole stay, because neither of its ends falls inside. The fix is the standard interval test: two stays overlap when each one starts before the other ends. That covers the partial, contained and enclosing cases in one condition. Patching in a third "encloses" branch next to the existing checks would be easier to get wrong. I still need to check whether the same overlap logic appears elsewhere, for example when rooms are first assigned, and fix it there too.

Stays that only touch should stay free. A departure on the same instant as the next arrival is not a clash, so the comparisons must be strict. The test inserts a booking with id 2 in room 102, from half a day before today to three and a half days after, which spans all of reservation 1's nights. It opens reservation 1, triggers the transfer, and asserts that the room 102 button holds reservation 2.